When the report-definition dialog opens to add a total, it can still end up in "add level" mode. This happens if the add-total request follows an add-level one. Opening for a total should never set the level mode, whatever the dialog's previous state was.

In the handler that reads the incoming parameter dictionary, IsAddLevel is computed as !IsForAddTotal && (bool)parameters["IsAddLevel"]. IsForAddTotal is only assigned from parameters["IsAddTotal"] in the next statement. So the guard reads whatever IsForAddTotal held from the previous invocation, not the current request. On reuse, a stale false lets IsAddLevel become true even when this call is for a total. A stale true can also suppress a genuine add-level request.

The simplest fix is to use the current value, reading (bool)parameters["IsAddTotal"] directly in that expression. I could move the IsForAddTotal assignment above it instead, but then I would be relying on statement order again, and the comment block sits between them. The casts already assume both keys hold boxed bools and never null, so this adds no new failure mode. A test should invoke the handler twice on one instance: first with IsAddLevel true and IsAddTotal false, then with both true. It should assert that IsAddLevel is false after the second call, and also cover the reverse order.